The blade nominals section view has three problems. Hovering over points on a later curve does not keep the highlighted active point, because it gets cleared again while the rest of the curves are processed. The automated zoom animation always heads toward the top-left corner instead of the requested zoom window, and each tick builds on the last, so the final view is wrong. After the cursor is unlocked on a multi-monitor setup, it stays trapped on the primary screen. The hover should track the right point, the animation should land smoothly on the requested window, and unlocking should free the cursor across all displays.

I start with the hover handling. In both mouse-move paths that walk m_CurvesList with an outer index i over curves and an inner index j over points, the code sets ActivePoint to null and ActivePointIndex to 0 on every pass through the inner loop, for every curve. The comment says every point is reset to its normal look and the nose and tail marks are then reapplied, which is right for the drawing properties. Clearing the active selection on every pass is not. Any active point picked up while an earlier curve is processed gets wiped as soon as a later curve is walked, so the hover state probably ends up empty or tied to the last curve only.

The narrow fix is to clear the selection only while the first curve is processed, when i is 0. The per-point reset of DrawRadius, Color and HoveringOn stays as it is. I could hoist the clearing out of both loops entirely, but I am keeping it inside the loop guarded on i so the rest of the loop body stays the same in both places. I still need to look at where ActivePoint is assigned in these loops. If a hit can be recorded at one point of the first curve and the next point of that same curve then clears it, this guard does not cover that case, and I would rather know than assume.

The automated zoom is the larger problem. automatedZoomWindow starts a timer with 100 ms ticks over TotalSteps of 10. Each tick computes a width and height that move from the control size toward zoomWidth and zoomHeight, then calls zoomWindow(0, 0, w, h). That has two faults. The origin is fixed at 0,0, so the animation always zooms toward the top-left corner instead of toward zoomX and zoomY. And zoomWindow probably works from the current MyScalePercentage and offsets, so each tick zooms into the view the previous tick already produced. The interpolated sizes are meant to be measured against the starting view, so the zoom compounds and the final view misses the target.

To fix this, I save MyScalePercentage, MyOffsetX and MyOffsetY when automatedZoomWindow starts. On every tick I restore those values before calling zoomWindow, and I interpolate x and y linearly from 0 toward zoomX and zoomY using CurrentStep over TotalSteps, the same way w and h are interpolated. Each tick is then an absolute zoom from one fixed baseline, and the last step matches a direct zoomWindow(zoomX, zoomY, zoomWidth, zoomHeight) on the original view. I am not changing the fact that each call creates a new timer. A second call while one animation is still running will overwrite the saved start state, which is worth keeping in mind.

UnLock releases the cursor by calling ClipCursor with a rectangle from 0,0 to the primary screen's bottom-right. On multi-monitor systems, and especially when a secondary display sits left of or above the primary one with negative coordinates, that still confines the cursor to the primary screen. Using SystemInformation.VirtualScreen for all four edges covers every display. Passing a null rectangle would also release the clip, but the native signature here takes the rectangle by ref, and the virtual screen bounds fit that signature.

For tests, I would check that the zoom animation's final scale and offsets match a single direct zoomWindow call with the same target, whatever the starting view, and that a target away from the origin actually moves the offsets. For hover, I would check that hovering a point on a later curve leaves ActivePoint and ActivePointIndex set to that point. For UnLock, a manual check on a multi-monitor layout with a display at negative coordinates should confirm the cursor can reach it.